The shared test container for the DDS tests cannot resolve the report-properties writer from the Excel properties utility. Because of that, the new Excel export/import tests, which build on this container and write a report's properties sheet, cannot run. The container should provide that writer the way the program does.

Today DdsContainerFixture builds the container from the DDS, filing-indicator and report-repository integrations, the SQLite database integration, loggers and an AnyConcreteTypeNotAlreadyRegisteredSource. That fallback source only covers concrete types. Anything that asks for the IReportPropertiesWriter interface, such as the datapoint-list exporter that ExcelContainerFixture's tests open in a child scope, probably has nothing bound and fails to resolve. The exported workbook's "Properties" sheet is among what those tests check.

I want to register ReportPropertiesWriter as IReportPropertiesWriter directly on the root builder, next to the database integration. Then every child scope, including the exporter and importer scopes the tests open, inherits it. This also avoids each test adding it itself. I need to check whether the program registers this writer inside the exporter's own Autofac module. If it does, registering it here would only shadow it. If it does not, this mirrors what the host application presumably does. Adding the namespace import is the only other edit. The datapoint-list test, which asserts the Properties sheet's cells and its round-trip to the sample values, is what pins this down.